Generating the report crashes with an invalid cast when a session's tuition column (the L23_ field for that session index) comes back empty from the database. The report should treat a missing tuition like any other empty session field instead of aborting output.

In the session loop, each L-column is guarded with a comparison against null before it is read. For the string fields that is harmless, because calling ToString on a database null just gives an empty string. Tuition is different: the value is cast straight to double before AmountToString. A DataRow never returns a C# null for a null column; it returns DBNull.Value. So the null check always passes, and the cast throws whenever L23_n has no value. I change only that guard to use row.IsNull with the same column name. The string fields still work the same way, so I leave them alone.

When tuition is null, Tuition keeps whatever value it had before. I still need to check that it is reset for each session, so a value from an earlier session isn't carried over. A test should cover a row where L23_n is DBNull: the report should render without an exception, and a session with nothing else filled in should still be skipped.